The crafting/industry dialog, like several other UI dialogs, is full of casts that do nothing: resource values cast to the type the call already takes, both operands of a division cast to float, a camera or form cast to Component just to reach gameObject or GetComponent, integers cast to int or decimal. They make simple lines hard to read and hide the few conversions that actually matter. Clean these out of the industry dialog so the code reads plainly. Nothing visible may change: resource labels, the progress bar, buff and ratio percentages, sounds and the speed-up dialog must behave exactly as before.

The industry dialog fills its resource labels by passing NrTSingleton<User>.Instance.Food, Iron, Oil, Silver and Gold through a (long) cast into PublicUIMethod.GetUnitizedString. It does this once at setup and again in the per-resource switch. The progress bar value is 1f minus (float)secondsLeft divided by (float)totalSec. The tab switch plays "ship_snap" on ((Component)UICamera.mainCamera).gameObject. The slot count is passed as (int)SlotCount to GetMinBuffValueAndUnit. The appearance lookup uses (int)equipmentInfo._image. The ratio label computes (decimal)ratio.Ratio * 0.01m. The acceleration path reaches its panel with ((Component)uIForm).GetComponent<UIPanel>(). Every one of these casts either restates a type the value already has or forces a conversion the compiler does implicitly.

I want the code to say only what it means, so that a cast, where one remains, signals a real conversion. The same cleanup is under way in other dialogs. The main build screen and the shipyard drop identical (long) casts on user resources, the shipyard and the missile factory headup drop the same double float casts in their progress math, and the guild list drops (System.Enum) casts. I'll follow that pattern here rather than invent something new, such as helper properties for resource labels. That would be a bigger change than the problem calls for.

Each removal has to be checked for behavior before I drop it. For the division, keeping the cast on the divisor is enough. With one float operand the other is promoted, so the result matches casting both. It also avoids the real trap of integer division, where 150/600 would yield 0. The camera and form casts are pure upcasts, since Camera is a Component and the form is probably a MonoBehaviour, so member access resolves the same way. For the decimal ratio, an integer Ratio converts to decimal implicitly when multiplied by 0.01m, so 2550 still shows 25.50%. If Ratio turned out to be a floating type, the expression would fail to compile rather than silently change, which is a safe failure mode.

The riskier ones involve overload resolution and enum-like values. Dropping (long) from the resource arguments is only neutral if Food, Iron and the others are already long, or if GetUnitizedString has a single long overload. If it also has an int or double overload, removing the cast could pick a different one and change the formatting. I still need to look at those property types and the overload set. Likewise, (int)SlotCount and (int)_image can go only if those members are already int. If either is an enum or another integral type, the call either won't compile or binds to a different overload, and I need to confirm which.

Beyond this dialog, nothing else has to change for the edit to stand. The companion dialogs are being cleaned in the same spirit, and the main build screen and the shipyard read User.Instance resources. If the resource types were ever narrowed or widened, all these call sites would need another look together.

A test should pin down unchanged output. The resource labels should show the same unitized strings for large values near the long range and for zero. The progress bar should read 0.75 for totalSec 600 with 150 seconds left and land at 0 and 1 at the ends. The ratio label should print 25.50% for a Ratio of 2550, and the 0.00% default should be unchanged. The minimum-buff text should be identical for each slot count, and the appearance icon should resolve for a sample _image.